The game size setter checks width and height against hard-coded numbers, while its error messages print the Constants limits. If those limits change, the validation and the messages disagree. The checks should follow the configured min and max values, so changing them in one place is enough.

Right now the setter rejects a width below 800, a height below 640, and a width or height above 2048, all as literal numbers. Each exception message builds its text from Constants.GameMinWidth, GameMinHeight, GameMaxWidth or GameMaxHeight. A comment already warns that both must be edited together, which is fragile: anyone who tunes Constants without reading it gets a setter that enforces one limit and reports another. The fix is to compare directly against those same Constants fields and drop the comment, since one source makes it unnecessary. I keep the strict comparisons, so values equal to a limit are still accepted. I leave the parameter names passed to ArgumentException alone, including the min-width check passing Language.Size_. I still need to confirm that the Constants values currently equal the old literals, or behaviour quietly changes. A test should set sizes just inside and just outside each Constants bound and check which ones throw.